The device join screen no longer compiles. The join service info's credential type is now stored as a plain integer, but the entry screen still assigns the enum value directly. Badge or username selection must keep recording the correct credential type so the join request carries it.

When the user picks badge or username login, the view model writes CredentialAuthenticationType.Badge or CredentialAuthenticationType.UserLogin into mJoinServiceInfo.CredentialType. It also clears the credential fields that do not apply and then prompts for a badge scan or a username. CredentialType on the join info object is now typed as an int, probably so it serializes as a number. C# has no implicit enum-to-int conversion, so the assignment no longer compiles. I could change the property back to the enum or add a separate enum-typed accessor. That would work against whatever reason the field became an int. So I cast explicitly at the assignment and keep the stored numeric values the same.

The field-clearing and prompting logic stays as it is. Anything that reads CredentialType and compares it to the enum probably needs a matching cast. I still need to check those consumers. A test should toggle useBadge both ways and assert that CredentialType equals the enum's integer value. It should also check that the other credential fields are nulled.